Messages sent over the plain Rahyab, Magfa and Asanak routes never get the "delivered" status code that their webservice counterparts get. Delivery reports and stats for these routes are therefore wrong. Each of these routes should use the same delivered value as its provider's webservice route.

Right now the switch on smsRoute sets the delivered code only for RahyabWebservice (RahyabSMSDelivery.Check_OK), MagfaWebservice (MagfaSMSDelivery.RecievedITC), SLS (SlsSmsDelivery.Sent) and DidehbanWebservice (AsanakSmsDelivery.TelecomsWasDelivered). The plain Rahyab, Magfa and Asanak routes match no case, so delivery stays at its initial 0. That is probably not the provider's delivered code, so those messages are never counted as delivered. These routes use the same providers and the same delivery enums, so I'm adding each one as a fall-through label on the matching existing case. That is simpler than copying the assignments, and it keeps each provider's mapping in one place.

Asanak goes with DidehbanWebservice because that case already uses AsanakSmsDelivery. I still need to confirm that Asanak reports really use that enum's values. Any other route still gets 0. A test should check that each of the three routes returns the same code as its webservice sibling.